The shop screen can open on top of a dialog, for example when a purchase fails for lack of gems. Today it may draw beneath that dialog, and taps on empty parts of the shop fall through to the scene or dialogs underneath. The shop should show above everything and catch every tap while it is open.

ShopScene.Build makes a "ShopCanvas" with no sorting order set, so it keeps the default. Its root "Shop" panel is built by ViewKit.Panel with no graphic, so nothing catches raycasts where the shop has no buttons. The global canvas from LoadingScene, which holds the fade and the dialogs, is getting sorting order 1 so that it draws above the scene canvases. The shop opens from one of those dialogs, so the shop canvas has to sort above 1. I'll set it to 2. I considered parenting the shop under the global canvas instead, but the shop is built as its own scene canvas on the main camera, so raising its order is the smaller step.

To keep taps from reaching what is beneath, the root panel gets an Image. Its default raycast target then covers the full screen, which is the same approach the alert views take. A test should open the shop over a dialog and check two things: the shop draws on top, and a tap on an empty area reaches neither the dialog nor the scene behind it. I still need to check how the Image looks by default, since it might tint or hide the whole screen.